The PROFIsafe slave size check asks for input and output safe-data bit sizes using generic conversion targets (InSafeIOs and InSafeIOsCConform). Those targets do not say what the sizes are for. The check should size each direction by its own PROFIsafe input or output data, so the 1, 2 or 4 byte limit is tested against the right values.

Right now this check gets the input size from GetBitSize(DataTypeConversionTarget.InSafeIOs) and the output size from InSafeIOsCConform. It shifts each result right by 3, so leftover bits are dropped, and then rejects anything that is not 1, 2 or 4 bytes. The rejection message already names the PROFIsafe slave input Safe Data. So what we measure and what we report are tied together only by convention. Neither target name says which direction it covers, and a "C conform" flavour standing in for outputs is unclear.

I'll switch to PROFIsafe_InputData and PROFIsafe_OutputData. I'll keep the truncating shift and the 1/2/4 comparisons exactly as they are, so only the sizing source changes. The other size calculations move off the old targets too, each to a purpose-specific one. Whether the old targets can then be dropped still needs a look. A test should check that PROFIsafe types of 8, 16 and 32 bits pass, that 0 bytes and 3 bytes fail, and that 20 bits still truncates to 2 bytes. It should also confirm the new targets give the same bit sizes the old ones did for the types in use.